A pooled enemy that wakes while already in sight ends up in the player's target list twice. When the nearer of two enemies is killed, auto-aim should turn to the remaining live one and not keep aiming at a stale entry. A test in PlayerTests should hold this.

The test in PlayerTests checks firing and scoring, but nothing covers auto-aim after a kill. A pooled enemy that wakes in sight is probably registered once when it enters view and again when it wakes. That would put it in the target list twice, so killing it leaves a dead entry that can still win the nearest-target pick. The target-list code itself still needs a look to confirm where the double add happens and to make removal or selection cope with duplicates. I plan to fix the registration there rather than patch over it in the aim step.

For the test, I release fire and forward, then spawn two EnemyShooting enemies with SpawnEnemyAtPosition, one nearer than the other. I wait 15 so both wake and register. Then I send ApplyDamage with a large AttackerInfo to the near one and assert that, within 20, the player's forward has a dot product above 0.99 with the direction to the far one.

Separately, the "look" helper should only print texts whose camera, if they stand under one, is enabled. This way the revive button, which now sits under the GUI camera that the results switch off, does not show up.